After pressing Configure, the output command boxes on the Ports tab still cannot be used. A value typed into a command box such as nmCmd1A should go out on the bus scaled by its factor. Until that works, users cannot drive outputs from the form after configuring a block.

Right now btnConfigure_Click branches on HardwareType and, under J1939 and DP Logic, on whether the part is 40010-01. Under CANopen it starts Timer2's configuration sequence. Under J1939 and DP Logic it creates the output records and sends the configuration messages. Nothing in it touches tblPorts, so the panel holding the command boxes probably stays disabled. The box can't take focus, and the user can't type a command. I'll enable tblPorts at the very top of the handler, before the protocol branch, so every hardware type gets it. That also avoids repeating the same line in each branch. The summary comment needs updating to say Configure enables output control. I should still check where tblPorts gets disabled, since it probably happens on hardware switch.

The test needs to act like a user. After Configure34044_1 the test should select tabPorts, activate the form, and focus nmCmd1A. It should then assert that the box really has focus and type "12.5" into it as text. Moving focus to nmCmd1B commits the value, and the test then waits for 18A1E0D1#7D00. Setting .Value directly would skip the enabled check and hide the problem.